When berekenen is given a kolom outside 1 to 5 or a spanning other than exactly 500 or 750, it currently returns the previous call's answer, or null on a fresh instance. It should return a clear "onbekend" instead, so callers never mistake a stale size for a real lookup.

Right now berekenen stores _kolom, _stroom and _spanning, calls tabel(), and returns kerndoorsnede. tabel only assigns that field when the voltage is exactly 500 or 750 and the column is 1 to 5. Nothing ever clears the field between calls, so an unmatched call silently hands back whatever the last successful call left there. On a brand-new instance it hands back null. The doc comment even describes this as the behaviour. That is misleading for callers and could crash anyone who dereferences the result.

I'll assign "onbekend" to kerndoorsnede in berekenen, just before tabel() runs. Every lookup then starts from a known value, and no branch inside tabel has to change. I'm resetting in berekenen rather than adding else-branches throughout tabel. One reset point covers every fall-through path, and the sibling table classes get the same treatment, so the behaviour is consistent. The field's summary, the summary on berekenen, and the comment about calling tabel before the return need rewording to match. Tests should check three things: a first call with spanning 400 returns "onbekend" rather than null; a valid call followed by a call with kolom 6 returns "onbekend" rather than the earlier size; and valid inputs still return the table value.